The tutorial's paper backgrounds can fail to appear. When a panel has no paper graphic yet, or only a destroyed one, painting it can throw instead of adding a fresh graphic, particularly in the Editor. Every panel should reliably get a working, non-raycasting background.

Paint currently fetches the TutorialPaperGraphic with GetComponent, casts it to Graphic and relies on the ?? operator to fall back to AddComponent. The problem is that ?? is a plain reference check and skips Unity's overloaded == on UnityEngine.Object. A component that has been destroyed, or the "fake null" object GetComponent can return in the Editor when nothing is attached, is not a real C# null. So ?? keeps it, AddComponent never runs, and setting color or raycastTarget then probably throws or acts on a dead object.

I'm replacing the ?? with an explicit comparison, graphic == null, which goes through Unity's operator and catches both real and destroyed references before adding a new component. I'm also updating the comment so it no longer says the cast makes ?? work. The color and raycastTarget setup and the return value stay the same. A test should destroy the existing component, or start with none, then call Paint and check that it returns a live graphic with the requested color and raycastTarget set to false.